Dragging the borderless dialog works badly: the drag offset is never set, so it stays at (0,0) and the window probably jumps so its corner lands at the cursor. The grab point should stay under the cursor while the left button drags.

Dialog1 keeps a mousePoint offset that its MouseMove handler, wired with Handles MyBase.MouseMove, relies on. Today nothing assigns the field, so it is always (0,0). The move logic probably adds that offset to the cursor position, so the dialog snaps by however far inside the form the user pressed. The fix is to record the offset when the press happens: on a left-button MouseDown, store the negated e.X and e.Y. The move handler can then keep using the field as it is. I will also update the field's summary to describe this.

I check only for the Left flag, so right or middle presses leave the stored offset alone. I am not adding a Handles clause to the new handler. That means I still need to confirm the form's MouseDown is hooked to it some other way, probably in the designer; otherwise the handler never runs. A test should press the left button at an inner point, move, and confirm the dialog keeps that point under the cursor. It should also confirm that a right press does not change the offset.